The console harness can only stand up the video sharers on their own, so game-level video sharing cannot be exercised: nothing drives a level through its states, adds score, moves a recorded vehicle, toggles automatic recording, shares, loads a saved replay, or pauses the application. I want a command that builds the game scene with all its services and a vehicle, then commands to drive and inspect it. The level command should also set the current level (package and level index) in that scene. The status command should report the run's video state. This lets whole-run recording and sharing be checked without the editor.

Right now the harness reads one command per line and dispatches on the first word. The sharers command builds a bare scene with the platform sharers, a selector and a VideoSharer, and stores it in videoSharer. The record, press and status commands then act on that sharer. The level command only broadcasts OnLevelWasLoaded with the third word as the index. Nothing here touches the level state machine, scoring, options, the replay services, or the VideoSharing component that ties a run to a video, so that layer goes untested.

The game now has a single start component, BridgeConstructorApplication. In AwakeEx it adds the level state machine, DriveModeRun, Scoring, Options, StuntsTracker, a Binding<Level>, the replay player, recorder, storage and loader, and a VideoSharer registered as IVideoSharer, with VideoSharing last. So the harness should not assemble these by hand the way BuildSharerScene does with the sharers. If it did, the two setups would drift apart. Adding the application component to a fresh GameObject gives exactly the game's wiring. After that, one Engine.PlayFrame lets the coroutine-style AwakeEx chains finish their GetService waits.

The vehicle needs care. ReplayRecording names each track after the recorded object, and ReplayPlayer finds the object to move with GameObject.Find on the track's prefabId. The vehicle therefore gets a fixed name, "Vehicle", and I keep it in a static field. I add it to ReplayRecording's recordedObjects straight after the application component is created. That relies on the recorder being in the ServiceRegistry before the frame runs, which I expect happens at registration in Awake; I should confirm that in InitializationBehaviour. I also take videoSharer from the registry and Watch it. That way the existing record, press and status commands talk to the game's sharer and not to a second one.

The new commands are thin calls into the services. game builds the scene. state parses a LevelState case-insensitively and calls ChangeState. points adds to Scoring and prints totalScore. move and where set and print the vehicle position. autorecord sets Options.isAutomaticVideoRecordingEnabled, and share calls VideoSharing.Share. load points ReplaySavegameStorage at a folder and loads an id. application broadcasts OnApplicationPause, which BridgeConstructorApplication turns into ApplicationPauseEvent for the replay player. level keeps its old broadcast. When the game scene exists, it first sets the Level binding with the package index from the second word and the level index from the third, because the game code probably reads the current level from that binding and not from the message alone.

status should still work in a sharer-only scene, so the VideoSharing line prints only when the vehicle exists. In the game scene it prints hasVideoOfCurrentRun, isRecordingReplayVideo and recordingDuration ahead of the sharer line. level is guarded the same way, since without the game scene there is no Level binding to set. move, where, state, points and the other service commands assume game has already run.

A test script should build the game scene and turn automatic recording on. It should then move through the level states into Drive and move the vehicle across several frames. Status should report a recording and a video of the current run. Sharing should reach the sharer's interface. Loading a saved replay should place the vehicle at its recorded keyframes, and pausing the application should halt playback until resume. A level change should show that the Level binding carries both indices.